When an evolution in the deck screen gives the selected summoner enough xp to pass a level, nothing tells the player. The level goes up silently, and the summoner popup's level-up display never appears. The popup should show its level-up whenever evolving a unit takes the summoner past a level, and only then. The deck screen also needs a way to list every owned card so it can draw a box for each unit.

Today EvolveArmy spends the cards and runes of the next evolution and raises the unit's level. It then hands the evolution's xp to the selected summoner, saves, calls UpdateInfo and raises ArmyEvolved. The only signals DeckManager exposes are ArmyEvolved and NotificationUpdate, and neither says whether the summoner's level moved. PopupSummoner has a ShowLevelUp method, but nothing calls it after an evolution. So a level passed during an evolution goes unnoticed.

My plan is to read summonerLevel before any spending and compare it after ArmyEvolved. If it rose, I raise a new static SummonerLevelUp action. It defaults to an empty delegate, like NotificationUpdate, so it is safe to raise with no listeners. PopupSummoner subscribes in OnEnable and unsubscribes in OnDisable, pointing at ShowLevelUp. I prefer this to having ArmyEvolved listeners recompute the level themselves, because DeckManager is the one place that knows the value before and after. I use a strict greater-than test, so xp that stays within the current level raises nothing. If one evolution passes two levels, the event still fires only once, which is fine for a popup. I should probably check that summonerLevel really reflects the new xp by the time of the comparison, whether through UpdateInfo or a property.

The deck view also needs every owned card to build its boxes. I'm adding GetAllArmy, which returns a new list holding the live PedinaInfo objects. Callers can sort or iterate it freely, but edits to an item still reach the owned card. A test should check that SummonerLevelUp fires exactly once when an evolution crosses a level and not at all when it doesn't. It should also check that nothing fires when the evolution isn't ready.